Several private fields on the main recovery form have meaningless names: the path of the open PST file, the opened storage object, the list pairing each folder with its tree node, and the header list for the selected folder. Anyone tracing how a folder is loaded, cached or passed to the secondary form must work out what each field holds from how it is used, across both parts of the partial class. I want these fields to have names that say what they hold, so the code reads plainly. Nothing the user sees should change.

Form1 keeps its state in fields whose names say nothing. WCOPhFaMoi is set in LoadFolderTree and then read as the path passed to PersonalStorage.FromFile and as the text of the root tree node. EdfPJERmGW is the PersonalStorage opened in a using block, both when building the tree and when reading one folder's messages. ghdPV08Wh6 is the list of clsFolderList entries, each pairing a FolderInfo with its TreeNode. The folder-selection handler searches it to find the clicked node. kjKPxVkmRI is the header list that is rebuilt on each selection and then stored as the folder's MessageHeaderList cache. Once these roles are clear, the names can follow them: pstFilePath, personalStorage, folderLists and messageHeaders.

I am treating this as a pure rename. One could argue that personalStorage should not be a field at all, since every use sits inside a using block that disposes it. A local in each method would express that better. But moving it changes more than I want here, so I keep the field and its type exactly as they are. The same goes for the loading and caching logic. The order of adding to recoveredMessages and the header list stays the same, as does the assignment of both lists to folderList at the end. The message numbering rule described in the comments also stays.

The fields are used in both files of the partial class, so the other file has to change too. BuildFolderTreeDoWork checks File.Exists on the path, adds the root node through Invoke or directly, opens the storage, and adds folder entries to the list. AddSubFolderNodes adds to the same list. The code that opens the secondary form passes the path and the folder list to it. The summary comment on BuildFolderTreeDoWork names the folder list field, so that comment needs updating as well. Otherwise the documentation would point to a name that no longer exists.

I am deliberately not renaming vBWPwYXBRb. All I can tell is that it is reset to an empty string when a folder is selected. Its purpose is unclear enough that I would rather look at it separately than guess at a name. The same applies to the methods on the secondary form that receive the path and folder list; their names stay as they are for now. Before finishing, I still need to search the project for any string-based or designer references to the old field names. That is probably none, but it is worth a quick check, since the compiler would not catch such a reference.

Verification is mainly that the project builds. After that, behaviour should be identical. Loading a file should fill the tree with the path as the root node. Selecting a folder the first time should read its messages in the background. Selecting it again should show the cached headers without reopening the file. Opening the secondary form should still receive the same path and folder list. A missing file should still produce no tree and still let the finishing step run.